In the other combination window, a few things go wrong. Loading a file that is not a saved search, whether from the context menu or through the saved-search trigger, should leave the search type on its heading entry with nothing shown. Instead the window ends up with no search type selected, or fails. The Begins/Ends filters are skipped for the wrong search types: a "Contains All" search ignores the Begins box, and a "Begins" search ignores the Ends box. An Anagram Hooks search is titled "Hooks". All three should behave correctly, matching the sibling combination windows.

The search type handler switches on cboSearchType.SelectedValue.ToString(). When a saved search is loaded, the code sets SelectedIndex to Array.IndexOf(english, specs.searchtype). An unrecognised type, including a file that is just a word list, gives -1. With no selection, SelectedValue is null, so the switch dereferences null before the default branch can reset the index to 0. Both load paths then test SelectedIndex != -1 to decide whether to restore letters and lengths. That check assumes -1 can survive, and it leaves the combo blank.

I'll switch on SelectedValue?.ToString(). A null selector then drops into the default case, which already sets index 0, the heading entry. Because of that, -1 never survives the assignment, so both load sites have to test SelectedIndex > 0 instead. Index 0 is the heading and never a real saved type, so > 0 covers both an unknown name and the placeholder. I considered guarding the IndexOf result before assigning it. But the handler is where every path lands, and the sibling window is being fixed the same way, so keeping the logic there is more consistent.

The begin/end filters skip SelectedIndex 4 and 5. The existing comment even admits that index 5 is Begins, not Ends. So the skips are off by one: they should be 5 for Begins and 6 for Ends. The idea is that those two searches already consumed the prefix or suffix as their search text and should not filter on it again. As it stands, whatever sits at index 4 (probably Contains All) silently drops its prefix filter. A Begins search drops its suffix filter, so "PLAY" with Ends "ED" cannot narrow to PLAYED. I'll rewrite the comment to state the real mapping.

The AnagramHooks case sets primaryTitle from rm.GetString("Hooks"). It should use "AnagramHooks". The other combination windows carry the same slip and need the same fix. The other window's plain Hooks case also sets no title and should get one. That window's list view set should start empty and be cleared on an empty search, but that is separate from this file.

Tests should pin several things down. Loading a non-search text file through popLoadSearch leaves cboSearchType at index 0. The same holds through the saved-search trigger, and the result list stays empty. A Contains All search for "QU" with Begins "Q" shows only words starting with Q. A Begins search for "PLAY" with Ends "ED" yields exactly PLAYED. The window title for an anagram-hooks search could also be checked, as long as the test reads the expected text from the resource rather than hard-coding it.